The PDF helper class leaks Spire.PDF documents whenever something throws. Every method calls Close only on the success path, so a failed load, save or draw leaves the document open. The page-info reader reports the default page settings instead of the real page size. ConvertPdfToImage reports success even when some page images failed to save. Its error JSON also breaks when an exception message contains quotes or newlines. Documents should always be closed, the reported size should match the actual pages, and callers should get an accurate, parseable result.

Every method in this class opens a PdfDocument, does its work, and calls Close only on the success path. The conversion helpers have no try/catch. These are the PDF-to-Word, HTML-to-PDF, PDF-to-HTML, XPS-to-PDF and PDF-to-XPS helpers. If any of them throws, the exception skips Close. The watermark methods do have catch blocks that return false, but they declare pdfVar inside the try and close it only before return true. A failure there skips Close too. The page-info reader has the same shape inside its outer try/catch. In ConvertPdfToImage, a throw from the PdfDocument(fsW) constructor leaves the FileStream open. A throw from SaveAsImage leaves the document open.

For cleanup I'll wrap each body in try/finally with Close in the finally. I won't switch to using blocks: I'm not sure which Spire version we target or whether PdfDocument implements IDisposable in it, and Close is what the code already relies on. In the watermark methods I'll move the construction of pdfVar above the try so the finally can reach it. Their catch-returns-false contract stays as it is. For the stream I'll close it in a finally around the constructor only, so it is still closed straight after construction, as the existing comment says.

The size bug comes from reading doc.PageSettings.Width and Height. Those are the defaults used for newly added pages, not the measurements of the loaded file. I'll take the first page's Size when Pages.Count is greater than 0. Otherwise I'll fall back to PageSettings, so an empty document still reports something rather than throwing on Pages[0]. Documents with mixed page sizes will report only the first page's size. That is a limitation worth noting in the comment, but a single Width/Height pair can't express more.

In ConvertPdfToImage, the inner catch around image.Save sets resultInfo to code -3. After the loop, the code unconditionally overwrites it with code 0, so a failed save is never visible. I'll keep the per-page catch so the remaining pages are still attempted. A pageFailed flag will decide whether the success string is written. If several pages fail, the result carries the last failure's message, which is acceptable. The documentation comment needs to mention code -3.

The JSON is built by string concatenation, and ex.Message is pasted in raw. A backslash, quote or newline in a message produces invalid JSON. I'll add a small private escaping helper that handles backslash first, then quote, CR, LF and tab. It should also treat null as empty. It doesn't cover every control character, but it covers what exception messages realistically contain. I'll apply it to both the -2 and -3 messages.

Tests should check three things. First, a PDF whose pages differ from the default settings reports the first page's actual width and height. Second, ConvertPdfToImage returns code -3 rather than 0 when a page save fails, for example when the output path can't be written. Third, an exception message containing quotes yields parseable JSON. A watermark call with a bad input path should still return false. Loading a corrupt file should not leave it locked afterwards, which shows that the stream and documents are released. Callers elsewhere that parse the result string probably need a look to confirm they handle code -3.